Disposing any NHibernate provider closes the session it holds, even when that is the shared session: the request's, or the one used outside a request. Other providers, and the end-of-request flush, then get a closed session. Disposing one provider should leave the shared session open.

Today `NHibernateProvider.Dispose` always calls `Session.Close()` and `Session.Dispose()`. A provider usually holds the shared session handed out by `GetCurrentSession`. That is the one kept in `HttpContext.Current.Items[CurrentSessionKey]` during a request, or in `_session` (guarded by `_sessionLock`) outside one. So one `using` block ends the session for every other provider. It also breaks `CloseSession` at the end of the request, which is meant to flush pending edits. The provider's own comment already warns about this.

I'll add `IsCurrentSession(ISession)` to `NHibernateHelper`. It checks by reference against whichever slot applies: the request item when there is an HttpContext, otherwise `_session` under the lock. Dispose returns early when it matches. Closing the shared session stays the job of `CloseSession`, and private sessions still close as before.

The test needs both cases. In a request, a disposed provider must not stop a second provider from loading users. Outside a request, a provider created earlier must still load after another is disposed. The test forces `HttpContext.Current`, so it probably needs its own AppDomain to keep the other tests' configuration clean.